The Dragontarget trigger throws a NullReferenceException whenever a collider with no parent transform stays inside it. It should simply ignore such colliders and keep reacting only to the Dragonstatue when it is at size 1 and not picked up.

Right now OnTriggerStay in Dragontarget reads col.gameObject.transform.parent.gameObject.name before any other test. For any collider whose transform has no parent, that read throws a NullReferenceException. Unity calls OnTriggerStay every physics step, so a stray root-level object sitting in the trigger keeps throwing. The existing comment even admits the code assumes every entering collider has a parent, which is not something the scene guarantees.

I'll put a parent != null check first in the condition, so && short-circuits before parent.gameObject is touched. The rest of the match stays as it is: name equals "Dragonstatue", ScaleObject size is 1, and the statue is not picked up. I'm guarding rather than restructuring because the statue's collider really does sit on a child. The same unguarded parent read appears in Chimney, ModulePoints and ShoeChest, so those triggers get the same guard. A test should put a parentless collider in the trigger and expect no exception and active to stay unset, while the child collider of a size-1 Dragonstatue that is not held still sets statue and active.